In the flight navigation context menu, the entry built for an Imp star stores that star in a local variable named `starYou`. The name suggests the player's own star, which makes the distance and heading code misleading to read. The variable name should say that it holds the Imp's star, and behaviour must not change.

This code takes the id before the first '.' in the input string and looks up that star in `GalaxyStars.Stars`. It then builds a menu item labelled with `Strings.Imp` and the id. The item shows the distance from `p0` and the gradian heading to that star, and its `Uid` is set to the star's id. The local is called `starYou`, but it is the Imp's star and not the player's, so anyone reading the distance math could mistake which point is which. I am renaming it to `impStar` because that matches the `Strings.Imp` header it goes with.

This is a pure rename. The parse that throws on a missing '.' or a non-numeric prefix, the distance format, the heading, the `Uid` and the `NavMenuItemClick` handler all stay exactly as they are. Other files are getting the same kind of naming cleanup. No new test is needed. An existing check that the Imp menu item keeps its header, distance and `Uid` would be enough to confirm nothing moved.